In the characteristic write handler, the per-characteristic reply object is named `chTmp`. That name reads like a throwaway scratch value, but the object is actually the status entry returned to the controller. Rename it so it says what it is, with no change in behaviour.

For each characteristic the controller writes, the handler builds a HAPCharacteristicInt carrying the same Aid and Iid. It sets Status from `result` when one exists. Otherwise it uses 0 when Aid is 1 and DoesNotExists when it isn't. Then it appends the object to `chaList`. Calling it `chTmp` sits badly next to `ch`, the incoming item, because it hides the fact that this object is the response. Elsewhere, the pairing code is getting the same treatment: numbered names like `salt2`, `prk3` and `nonce2` are becoming descriptive ones. So I'll call it `responseCharacteristic`.

This is purely a rename within one local scope. Every use has to change together: the construction, the three Status assignments and the `chaList.Add` call. The object initializer and the status logic stay as they are. A test would only need to confirm that the response list still carries the same Aid, Iid and Status values for the Aid 1 case, the other-accessory case, and the case where `result` is set.